The prediction line and the ship's auto-travel each work out the middle of a body's allowed orbit band with their own copy of the arithmetic. If the two copies drift apart, the drawn path stops matching where the ship really flies. The orbit settings should give the midpoint once, and both places should use it.

Today the travel-target callback in ShipPredictionLine calls orbitting.GetOrbitSettings(controller.TravelTargetBody) twice. It takes MinOrbitRadius from one call and MaxOrbitRadius from the other, then halves their sum to get desiredRadius. ShipController does the same sum and halving with shipOrbiting. The comments in both places give the same example: radii 10 and 20 give 15. The logic is identical, but nothing ties the two copies together. The prediction only matches what the ship does for as long as someone keeps both in step by hand.

I'll give the orbit settings a middle-radius property and point both callers at it. The settings look like the natural owner of a value worked out purely from their own min and max. A shared helper in ShipUtils would also work, but it would still have to be given both bounds. The controller divides by 2 and the prediction line by 2f. The orbit settings type isn't part of this change, so I still need to check the radius type there and make sure the property returns exactly what both sites compute now. A test should pin down that radii 10 and 20 give 15.